After a stage is won and a settlement card is clicked, the game goes back to the main city, but the player cannot move the role with the joystick there. Moving after returning from combat is basic play, so once the city has loaded, the joystick should show and respond to a press and drag.

The settlement screen hides the joystick, and the city's map load (CBaseMap.LoadResourceOk) is what shows it again. IcUIManager.RemoveAllWindow closes every window except the wait panel and the hidden map main window. So it also closes the loading panel, which HideLoading is meant to close when the map finishes loading. My guess is that going back to the city calls RemoveAllWindow while the loading panel is still up. Losing that panel early then probably breaks the end of the load, and the joystick is left unusable. The exact path from the missing panel to the dead joystick still needs a look.

The fix I want is to leave the loading panel alone in RemoveAllWindow, just as the wait panel already is. HideLoading then stays its only owner. I prefer this to adding another "show the joystick" call somewhere, because that would only cover up the broken loading flow. I also need to update the comment above the method to say the wait and loading panels survive.

The test enters the "carder" stage, auto-fights, waits until the first settlement card can be clicked, and clicks it. It then waits until the map id is 101 and the joystick exists, sends OnPress and OnDrag to the joystick, and checks that the role moves more than 0.5.